Today a caja replicates to whatever consolidador host arrives by UDP announcement, even when a LAN host is explicitly saved in its configuration. Any device on the network can send such an announcement. A saved, non-loopback host should always win, and discovery should only fill in when nothing usable is configured.

In TickAsync, the host is currently taken from _discovery.GetDiscoveredHost() first. It falls back to _cajaOptions.Value.ConsolidadorHost only when discovery returns nothing, and throws when both are missing. So an announcement overrides an operator's deliberate setting. I want discovery to apply only when the configured value is unset, unparseable as an absolute Uri, or loopback. A loopback value is probably a default that was never changed and cannot reach another machine anyway. Uri.TryCreate plus IsLoopback covers both localhost and 127.x. A null or malformed value falls through to discovery, then to the configured string, and finally to the existing exception. I keep that chain rather than adding a separate config check.

The announcer builds its URL with DiscoveryPort even when the consolidador's own configured host carries a different port. It should take the port from that host when it parses, so a discovered URL points at the right port. Tests should cover four cases: a LAN host ignores an announcement; loopback and null each use it; and neither source present throws.